The code that builds a unique download file name stores the name without its extension in a local called `filename`. That name differs from the `fileName` parameter only in case, so the two are easy to mix up when the numbered name is built. A clearer name is wanted, with behaviour unchanged.

Right now the method takes `fileName`, builds `chkPath` from the download directory, and then declares `filename` to hold `Path.GetFileNameWithoutExtension(fileName)`, next to `extension`. In the loop that looks for a free name, `index` goes up and `fileName` is rebuilt from `filename`, the index in parentheses and `extension`. With only the capital N telling them apart, it is easy to write `fileName` where `filename` was meant, which would nest the counter inside the full name and extension. I am renaming the local to `baseName` so its role is obvious. This fits the other renames in this pass, where vague locals such as `ip`, `issecfile` and `faviconFlg` get names that say what they hold.

The change is purely a rename. The format string, the counter placement before the extension, and how names with several periods are split all stay the same. Every use of the old local in this method needs updating, and a quick search for any other `filename` in the method is wise. A test should check that a clashing `name.txt` becomes `name(1).txt`.